Players using a gamepad can't drive the options reached from the pause menu. After opening the pause menu, they need to be able to move down to Options, open it, step between the option rows, and change values such as camera shake strength or the party member damage toggle using only the stick. Today controller-only players cannot change these settings mid-game.

The test I plan drives every move through the "UI/Navigate" action with the stick control. Cancel opens the pause menu, one step down selects Options, and Submit opens the UI_OptionsPanel. Inside the panel, one step down should land on the camera shake row, and a left press should lower it by one, from the default of 3 down to 2. Then one step up should reach the party member damage row, and a right press should switch it on. Each move releases the stick back to zero and ticks, so repeated steps register as separate moves rather than one held input. I think the needed work is probably that the pause menu exposes Options in its navigation order, and that the options rows handle horizontal moves by changing their value instead of shifting focus. I still need to check how selection works in those menus today.

The test should pin down the values actually saved in OptionsBinding.Instance.Options: CameraShake and PartyMemberDamage. It should also check that the error log stays empty. It should not rely on which element is highlighted, because the saved value is what the player cares about. The row order is assumed: party damage sits directly above camera shake, and the first down press from the top lands on camera shake. If the layout changes, the test must be updated with it.